The shared G3Tests helper that replaces an instrument with a DD always splits it for 5900. PaidTests needs a replacement for 7080, the instrument plus an extra 1180 added first, so it copies the whole split-and-entry sequence inline. That duplicate can drift from the helper. The helper should accept the replacement amount, keeping 5900 as the default so existing callers keep working.

ReplaceWithDd in G3Tests does the whole replacement. It ticks the dgschol row whose column 10 is "5900" and answers "How many splits" with "1". In the replacement1 splitter it fills dgschol1 with "DD", the due date and a hard-coded "5900", presses Button6, and then completes the replacement2 entry screen. PaidTests has the same flow inline because it needs 7080 after typing 1180 through Button1. Its copy enters "7080" in the split and in the entry grid, then asserts "Successfully Replaced!".

I'll add an optional amount parameter defaulting to "5900" so every existing caller behaves the same, and use it in the split amount. The row selection has to stay on "5900", because that is the original instrument the test picks, not the new amount. The rest of the helper, including what it puts in the entry grid, still needs a look to check that it doesn't assume 5900. PaidTests then calls the helper with today's date and "7080". Its check that CollectTests.Listed is empty must still pass.